Several test classes each define their own copies of the same small helpers: an inventory count, a gold shortcut, and a reader for the message popup's text. Some tests also look up the popup inline. These copies should be shared by all the test classes, so the duplication and drift between them go away.

In StageTests a private `gold` property reads `game.gameInfo.invenInfo.GetItemNum(ItemIndex.Gold)`. The confirm-exit check finds "PopupParent/MsgPopup(Clone)", takes its `MsgPopup` component and reads `_contentLb.text`. The same patterns appear in other test classes. DungeonTests has its own `MsgText` that reads a `UILabel` on a `_contentLb` child. OptionTests has another that goes through `kMsg`. The copies have already drifted, so one base definition is the right fix.

I'll put `Count(ItemIndex)`, a `gold` property built on it, and `MsgText()` as protected statics on `GameRun`. Every test class already derives from it. Then I'll delete the private copies and swap the inline lookups for `MsgText()`. The `MsgText` should read `MsgPopup._contentLb.text` and not the DungeonTests child-label form. That child path probably resolves to the same label, but I should check that the Dungeon assertions still pass. The existing tests, such as the confirm_exit text check, are what pin the behaviour down.